Many generated Ebx types override GetHashCode with FNV-1 style hashing, and each one repeats the offset basis and prime as bare literals. Some write the basis as unchecked((int)2166136261), others as -2128831035, and the prime 16777619 appears on every line. This is hard to read, easy to mistype, and leaves no single place that defines the scheme. I want every one of these hash methods to draw both values from one shared definition. The hash values they produce must not change, because other code may compare or store them.

Today each GetHashCode in these types seeds a local with the FNV-1 offset basis and then, field by field, multiplies by 16777619 and XORs in that field's hash. In this file, three methods work this way. One folds eleven fields, from Vec3Value through BoolValue. One folds six fields, from DataType through VariableType. One folds Mask and then Value. The seed is written as unchecked((int)2166136261) here. In sibling files it is written as the literal -2128831035, and one file even packs the whole chain into a single expression of nested unchecked(...) calls. These are the same number in two spellings, and the prime is repeated dozens of times across the code.

The need is about maintenance. Nothing is broken at runtime. A reader has to recognise both spellings of the basis as the same constant, and one wrong digit in any line would quietly weaken one type's hash with no warning. Pulling the two values into one named place, FNV1Hash.Init and FNV1Hash.Prime, makes the intent obvious and removes those copies. That holder still needs to be defined, or checked if it already exists. I am keeping the per-line multiply-then-XOR form and the exact field order rather than moving to HashCode.Combine or a helper method that takes params. Either of those would change the produced values, and the comments here say plainly that order matters and that the field list must stay aligned with Equals.

The types of the constants are the main trap. Init has to be an int equal to -2128831035, which is unchecked((int)2166136261). Prime has to be an int equal to 16777619. If Prime were declared uint, hash * Prime with an int hash would widen to long, and assigning the result back to an int local would no longer compile. Getting the value wrong in the other direction would silently change every hash. Both should be const so that they behave exactly like the literals they replace.

Constness brings one edge case. In the sibling file with the nested unchecked chain, FNV1Hash.Init * FNV1Hash.Prime becomes a constant expression that overflows. That is fine only because it still sits inside unchecked(...), just as the old literal product did, so the wrapper has to stay. In this file the multiplications involve a variable local, so they are evaluated at runtime and wrap in the default unchecked context, the same as before. The existing comment about the offset basis needing an unchecked cast now describes the value behind Init rather than an inline cast. It is still accurate as background, so I will leave it.

Besides the three methods in this file, the same substitution applies in every other Ebx type with this pattern, including the ones written in the -2128831035 style. The holder must be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces that use it, which probably means a using directive or a common namespace. Any remaining files with these literals deserve a search so that none are missed.

A test should pin the constants themselves: Init == -2128831035 and Prime == 16777619, both as int. It should also record the GetHashCode result for a fixed, fully populated instance of a few of these types, and assert that the same value comes back, to prove the hashes are unchanged. A check that two equal instances still give equal hashes would guard the field-order alignment with Equals.